The ads-and-purchase tests are brittle in two ways. The helper that wins a match assumes each column of the stored answer sits in the same column on screen. When the board opens with its first line already filled, the answer's columns can be in a different order, so the helper fills wrong squares and the medal never comes. The screen checks also look for plain substrings, so one object name can match a longer one or stray text. I want the match won reliably and each check to pass only when that exact object is on screen.

Today `WinMatch` walks every line and every column. For each square it takes `correctElement[line, col]`, maps it through `ShiftElementFromSpriteToMatch` to a keypad key, clicks `WorldSquare_Line{line}_Col{col}/SquareBackground` and holds that key. This assumes answer column `col` is display column `col`. The board seems to open with its first line already placed, though, and that line fixes which answer goes in which column. If the shown order differs from the stored order, the helper writes correct elements into the wrong columns. The match is then never solved, and the final assertion that `EinsteinUISelectBoard` appears after the wait fails.

I'll drive the fill from what the opened first line shows. For each answer column I compute the line-0 key. I scan the display columns with `GetSingleSelectedElement(0, c)` and take the column whose first-line element equals that key. I then hold the answer's key for every line into that one column. A small local function for the key keeps the line-0 lookup and the per-line presses consistent. If no column matches, I fall back to the answer column itself, which is the old behaviour. The click also targets the square object directly rather than its `SquareBackground` child. Probably the square is what takes the tap, and the child path is just an extra dependency on the hierarchy.

The other fix is the screen assertions. `Assert.Contains` on the `show` output is a substring test, so "ButtonWatchVideo" also matches "ButtonWatchVideoNow". That is why the older tests had to spell out "ButtonWatchVideo (button)". `DoesNotContain` has the mirror problem: a longer name or a bit of quoted text could make it fail for the wrong reason. The `show` text probably lists each active object at the start of its own line. So I'll add a `Shows` helper that uses a multiline regex: optional leading whitespace, the escaped name, then a word boundary. A name then only counts where it begins a line and is not the prefix of a longer identifier. That lets me use bare names everywhere, and true and false checks read the same way.

I'll swap `Shows` in for every screen check in this file: the select-board check after winning, `PanelManagePurchases`, the banner-hide button before and after its delay, the watch-video button and its panel contents, `TextErrorVideoNotAvailable`, and the no-ads case. `Regex.Escape` covers any name with special characters. The trailing `\b` only works for names that end in a word character, and all the names here do.

Some edge cases to keep in mind. The first-line scan reads line 0 of the current match, so it depends on that line being opened and showing one element per square. With no such line, the fallback keeps the old order. Two display columns holding the same first-line element should not happen on a valid board. A name can also appear inside quoted text further along a line without matching, which is exactly what I want.

What the tests should pin down: winning through the player's clicks and long-presses really reaches board selection when the opened line's order differs from the stored answer order. A positive check for a short name does not pass on the strength of a longer sibling. A negative check fails only when that exact object is active. The existing banner timings and counts stay as they are. Only how the screen is read changes.